BalloonToucher is hard to read because it relies on magic numbers and throwaway names. The check that rejects special balloons compares raw type values 6 and 7, so a reader has to know which special kinds those numbers mean. Local names such as go1, link0, link1 and lb say nothing about what they hold. The rest of the project is already moving to named balloon-type values and descriptive names, and this file should match. Behaviour must not change: the same balloons are rejected, the same particles play and the same sounds fire.

Right now CheckType returns false when the type is 6 or 7, and the comment only says these are "other special balloons". The Balloon class already has named special-type constants, the same ones Scorer is switching to for the rainbow, moon, star and rainbow-star bonuses. So 6 and 7 should become Balloon.SPECIAL_BOMB and Balloon.SPECIAL_BUTTERFLY. I still need to confirm that those constants really equal 6 and 7, because the whole point is that the comparison stays the same. If the values differ, the wrong balloons would get through CheckType without any visible error.

The local names are the other issue. In the magic-wand branch, go1 holds the pooled "StarBurst" particle. It is reused for a second burst placed on iapPanel.currentButton, so I'll call it starBurst. I'll keep it as one reused variable instead of splitting it into two, so the control flow stays exactly as it is. In the loop check, link0 and link1 are the first and last entries of _balloonLinks, and the test asks whether the first link's a equals the last link's b. Calling them firstLink and lastLink makes that "the chain closes" meaning obvious. In the touch handler, lb caches _lastBalloon before JoinBalloon runs, so the code can play the join sound only when the last balloon actually changed. previousLastBalloon says exactly that.

I'm not touching anything else. The conditions, the particle and sound names, the order of calls and the null checks around iapPanel and currentButton all stay as they are. Each rename has to cover every use inside its own scope. The position variable is shared between both bursts and has to keep being read from and written back to the renamed object's transform.

There's no new logic here, so a test should pin down existing behaviour. Bomb and butterfly types are rejected by CheckType and every other type is accepted. A closed chain, where the first link's a equals the last link's b, is reported as a loop. The join sound plays only when JoinBalloon returns a different balloon. If the project has no test harness, compiling and doing a quick manual play-through of joins, loops and the magic wand should be enough.